The T-SQL execute-argument node and its siblings (procedure args, OPENDATASOURCE and sp_executesql bodies, BEGIN DIALOG WITH elements, simple data types) are out of step with the shared ANSI SQL AST they build on. The name format they ask for no longer matches the agreed simple form. The bare operator and punctuator references they use when copying nodes are no longer unambiguous. And the node factory has no internal way to build these nodes with member checks, with or without location info. I want these nodes to build cleanly, format names consistently, and reject null required members at construction.

Today `TSqlExecuteProcedureArg` returns an empty string for a positional argument. For a named one it returns `Name.Value.GetName(NameFormat.PlainName)`. Elsewhere the data type node asks for `NameFormat.OperatorExpression` in `GetGrammarElement`. The same logical thing, a bare name, is requested under different format names. I am standardising on `NameFormat.Simple` in both places. That keeps the empty-string case for positional arguments untouched and gives named arguments the same simple form the other nodes now use. Whether `PlainName` still exists at all needs a look, but aligning on one value is worth doing regardless.

The copy method builds a fresh "=" with `Operator.Equal` and a fresh "," with `Punctuator.Comma`. Those short names are probably ambiguous now with something in the T-SQL namespace. The copy paths in the OPENDATASOURCE body, the sp_executesql body and the dialog element hit the same problem. I could add a using alias per file, but fully qualifying `Miberia.AnsiSql.AST.Operator` and `Miberia.AnsiSql.AST.Punctuator` at each site is local and obvious. The behaviour stays the same: null keeps the member, true makes a fresh token, and false clears it.

The node only has protected constructors: one with an `int __filler` and one taking `ref LocationInfo`. The emitter probably needs to create these nodes from inside the assembly, so I am adding two internal constructors, one plain and one with location info. Both route through `MemberValidation(value)` in the delegating argument (`MemberValidation(value) ? name : default`). That way a null `value` throws `ArgumentNullException` before any base constructor runs. `MemberValidation` either throws or returns true, so `name` always passes through unchanged. Optional members are `Option`s and aren't checked. I am repeating the same pattern on the OPENDATASOURCE body, the sp_executesql body, the dialog element and the simple data type, with the first two each validating its own required members. The dialog element and data type overloads do no validation, as before. In the sp_executesql binding code I am passing positional arguments to `DynamicSqlParameterBinding`, probably because its parameter names shifted, so that constructor's signature should be checked.

Tests should pin down four things. A named procedure argument yields its simple name, and a positional one yields an empty string. Building through the factory with a null value throws. Copying with assign true or false adds or removes the "=", and copying with comma true or false adds or removes the ",". Passing null keeps the existing tokens.